The amount-editing sheet still depends on the TaxFormMacGraphics namespace and uses the older key names on DetailedAmountViewController for its description/amount dictionary. It should build without that namespace and use the key names the view controller now defines. That way the dictionary it returns, and the one it is seeded with, line up with what the controller reads and writes.

Right now EditAmount imports TaxFormMacGraphics. When it is seeded, it reads the description through DetailedAmountViewController.DescriptionKey and the amount through AmountKey. On OK, it builds _data with NSMutableDictionary.FromObjectsAndKeys from a two-element list (the description, then the formatted amount) paired with DetailedAmountViewController.StdKeys. The controller's key members are now keys and DescKey, and the graphics namespace is no longer needed, so I point EditAmount at those names and drop the using. I don't add aliases for the old names. Keeping a single set of key identifiers on the controller avoids two lists drifting apart. AmountKey keeps its name.

The fragile part is ordering. The values list is positional, so the keys collection has to put the description key first and the amount key second. The comments say this, but I still need to check the controller's definition. The seeding path has no guard: if the starting dictionary lacks either DescKey or AmountKey, the indexer yields null and ToString throws. That behaviour stays as it is. I'll update the doc comment and the inline comment to say keys. Another file drops the same TaxFormMacGraphics using. I still need to search the project for any remaining StdKeys or DescriptionKey references. A test should round-trip the dictionary: build it from a description and amount, read it back through DescKey and AmountKey, and seed a new sheet from it without error.